When a test run's name contains characters that file names cannot hold, such as "/" or ":", saving the project puts its test protocol file somewhere other than beside the project file, or breaks the save. Protocol files should always sit next to the project, whatever the run is called.

Today, when a run's protocol has entries, the file name is built by concatenating "TestProtocol_", the run Name, "_", the InternalID and ".tpcl". A name like "1/2: Compiled" therefore smuggles a path separator and a colon into what should be a bare file name. When that name is resolved against the project file, it probably points into a subdirectory or is rejected outright. I want to keep the existing scheme, so ordinary names such as "Smoke" produce exactly the same file name as before. I'll split the stem on Path.GetInvalidFileNameChars() and join the pieces with "_". Unlike dropping the characters, this keeps the pieces visible, and unlike escaping, the name stays readable. The InternalID still keeps runs with the same name apart.

A test should save a project where one run has an invalid name and one has a plain name. It should check that the plain run's name is unchanged. It should check that FileLinkHelper.FullPath of the odd run's file resolves into the project's directory, and that the protocol entry round-trips.